The full-backpack crafting test fills the inventory by issuing a separate raw loot command for each item after the initial setup. That is verbose and inconsistent with how the other tests seed items. The test should state its whole starting inventory in one setup call.

Right now AFullBackpackRefusesARecipeThatNeedsAnOwnedTool calls Island.Play with Wood, Stone and an Axe. It then loops over a space-separated string of eleven item names, from Fiber through Arrow. For each name it runs "call GameController GameController LootTheItem <name> 1". Island.Play already takes a list of "Name count" stacks to seed the inventory, so the loop duplicates what it does through a lower-level command path. It also hides the starting state the test depends on.

I'm folding the eleven extra stacks into the Island.Play call, each with a count of 1, so the whole backpack is declared in one place. The rest of the test stays the same: it opens the inventory, chooses "Pick Axe", and asserts that the Craft/Label text reads "Inventory    is full". I still need to check that Play seeds stacks the same way LootTheItem does, so the backpack still ends up full.